The title-screen tests wait on the game using fixed frame counts (60, 300, 900 and so on). Frames don't sleep, so the game's file thread and the server, which run in real time, may not be done in time. The waits should be bounded by real time.

Right now this test waits twice. It waits for the agreement popup to open with EngineLoop.RunUntil capped at 60 frames. After disagree and the popup OK, it waits for the title to reach TitlePlayState, capped at 300 frames. A frame doesn't sleep, so those caps measure almost no real time. Meanwhile the game's file thread and the server work beside the frames in real time. How the test turns out then depends on machine speed, not on the game's behaviour.

The shared HomeTitle test helpers gain a RunUntil of their own. It runs frames until the condition holds and gives up after 10 seconds by a stopwatch. Every hundred frames it sleeps a millisecond so the other threads get time. I'm switching both waits here to it. Each call then drops its own number, so one limit governs everything. The other HomeTitle tests and the helpers' SignIn, LogIn and PressPopupOk move over to it as well.